The Mao coin label in the player info bar needs to keep building after the localization helper class was, probably, moved into a namespace that has the same name as the class. Callers that still reach it by the short class name break. The label must still show the formatted coin count, tinted red when the count is capped.

Both refresh paths in PlayerInfoMaoCoin do the same thing. They read the MAO_COIN ticket count from InventoryManager, put a "[FF0000]" prefix in front when the count equals int.MaxValue, and pass the number through Locale.GetFormattedNumber. With the localization class now probably sitting inside a namespace also called Locale, the name Locale here most likely resolves to the namespace, so GetFormattedNumber is no longer found.

I could add a using directive, but I doubt it helps, because a namespace of the same name would probably still win the lookup. An alias with that name would probably clash with the namespace. Writing Locale.Locale.GetFormattedNumber is plain and matches what the gold, guild shop point and guild tower callers now do. The tint check and the ticket lookup stay exactly as they are. Other callers of Locale.Localize and GetFormattedNumber across the project still need a look so that none are missed. The check to run is a clean build, plus confirming that a capped count still renders with the red prefix before the formatted number.